Strategies across the game engine each dispatch sound requests and state-change requests under different CoreEvents names. This file alone uses CORE_PLAYSOUND and CORE_CHANGE_STATE. Elsewhere the same requests go out as PLAY_SOUND, PlaySound, SND_PLAY, EXECUTE_SOUND, STATE_CHANGE_REQUEST, and others. Because of this, a sound or skip request may never reach whatever listens for it, and every new strategy has to guess which name to use. Each kind of request should travel under one agreed event name, so that playing, stopping and fading sounds and skipping states behave the same everywhere.

This celebration strategy registers Handle_CHANGE_STATE on CoreEvents.CORE_CHANGE_STATE so that a skip can end a celebration already in progress. It sends every SoundEventData (PlaySoundEffect, the StopSoundEffect for SoundToStop in CleanUp, and the FadeMusic request carrying Volume and MusicFadeDuration) through CoreEvents.CORE_PLAYSOUND. Other strategies dispatch the same kind of payload under their own names. State changes go out as STATE_CHANGE_REQUEST, and the wager listener uses MACHINE_TOTAL_BET_CHANGED. A listener registered on one name probably never hears the others, so the sound manager may miss some of these requests. A skip sent through the state-change event may also never end this celebration.

SoundEventData already carries a Handler field that tells play, stop and fade apart. I do not need a separate event per action. I can send everything on a single SOUND_EVENT and let the Handler decide what happens. State changes go on CHANGE_STATE, which is the event that state-transition strategies now dispatch with StateTo as the payload, so this file's registration has to match it. Keeping the separate names and adding bridges between them would keep the confusion alive, so I am renaming at the call sites.

The same renaming has to reach every strategy that dispatches or registers these events, including ones I have not opened yet. I also still need to check that the sound manager registers on SOUND_EVENT and that whatever owns state changes listens on CHANGE_STATE. A test should dispatch CHANGE_STATE during a running celebration and confirm the celebration ends early. It should also check that one SOUND_EVENT listener receives the play request, the stop request in CleanUp, and the fade request with the expected Handler values.